On the project management screen, the tabs stay loaded, so the tab of projects matching the inserted material keeps a stale list. After a project is renamed, deleted or saved, or a folder is made elsewhere, that tab still shows the old entries until it is rebuilt. It should always show the current projects.

Today MatchMaterialProjectsViewModel and MatchApplicationWizardViewModel each fill ProjectList once in ViewAppearing, from ProjectsService.Current. ProjectsService has no way to announce a change, and the tabs are kept loaded. So a rename, delete, new folder or save made from another tab leaves this list out of date. I want ProjectsService to raise a Changed event from CreateFolder (only when a path was actually made), from rename, from delete and from save. The match tabs then reload their list whenever that event fires. I could rely on tab selection or appearance to trigger a refresh, but the service already knows every time something changes, so the event is more direct.

Both view models hold the same collection and the same loading code. I'll move that into a shared abstract base class that reads the list in ViewAppearing, subscribes to Changed there and unsubscribes in ViewDisappeared, so a hidden tab doesn't keep reloading or stay referenced by the service. Each subclass then only supplies ReadProjects, and the wizard keeps its filter on ApplicationType. The test should pin down that tab 1, after earlier edits, lists "Pump" and "Wires" but no longer "Motor". The test's save-dialog expectation also changes from "All projects" to "Projects" for save_project_folder. I still need to check where that folder label comes from.